Decoding the output curve in the RemHit 200 action converter does not read back what Encode writes. It looks for Curve children, so curve values come back missing or wrong. Decode should read the values that Encode stores under OutputCurve and restore each Curve entry's Output, so that encoding and decoding round-trip.

Right now Decode selects child nodes named "Curve" directly under n and calls Decode on each Curve element. The existing comment already says that this does not match the OutputCurve name that Encode writes, so the selection probably finds nothing, and the later check for i being less than Curve.Length ends up handling the whole array. The fix is to select "OutputCurve/Output" and set each element's Output from the node text. That means parsing with XmlConvert.ToDouble, multiplying by 10, rounding with Math.Round, and casting to short. Calling the per-element Decode would still expect a Curve-shaped node, which the Output nodes are not, so I assign Output directly instead.

Edge cases are more Output nodes than Curve has entries, which would throw on the index, and text that does not parse. I should check that Encode divides by 10 in the same way. A test should encode a curve, decode it, and check that every Output value matches, including negative values and values that need rounding.